The code comments refer to assemblies by bare numbers such as 011 and 014, which mean nothing to a reader who does not know the numbering. They should name the projects they mean, for example Evtenia.Management.Data and Evtenia.Management.Services, so the comments read on their own.

The summary of this CRUD test calls the data layer "011". The comment above the session setup says the DAO is obtained "as 014's DaoFactoryHolder" does it. These numbers are probably old project labels, and nothing in the code maps them to names. The same habit runs through the other test summaries and library remarks: 001, 007, 010, 016, 018 and others. A reader has to guess which assembly each one means.

I am replacing each number with the namespace or project name it stands for: 011 becomes Evtenia.Management.Data and 014 becomes Evtenia.Management.Services. I prefer full names to a legend mapping numbers to names, because a legend would still leave each comment unreadable on its own. Only comments change, so behaviour stays the same and no test has to pin anything down. The one thing to get right is that each number maps to the same name everywhere. I will search the whole project for any remaining bare numeric references so that none are left in other files.